Some test cases in the common request and response tests pin behaviour we no longer want to guarantee: the login request's route, a zero response code, and the null-GameInfo validation message. Please drop these cases so the suite covers only the contracts we still support.

Today the RequestCarriesRouteAndMethod theory includes LoginAsync mapped to "/btauth/login" as POST. SuccessFollowsResponseCode includes (ResponseCode)0 and expects Success to be false. A separate validation test builds a CreateLobbyAsync with only a Token set. It expects TryValidate to fail with a specific "GameInfo is a required field" message. These cases probably no longer describe the intended contract. That may be because login routing, the meaning of an undefined zero code, or the handling of null class-typed fields is changing elsewhere. I still need to check exactly what changes in those areas before committing.

I could rewrite the expectations to match new behaviour. But if these are no longer promises we make, new asserts would just lock in accidental behaviour. So I am removing the cases. The remaining cases stay as they are: CreateLobbyAsync, GetGamesAsync and StartLobbyAsync routes, Success versus ErrorResponse, and RequiredValueTypesNeverFail. The suite should still pass, with nothing new to pin down.